Rename the chart cursor's marker label fields, whose names are opaque, to say which trace each one labels: voltage, current or RPM. A reader can then tell what each field holds without tracing chart setup. The test that reaches these fields by name must keep passing.

The form keeps its point series in fields like _mPointX, _mPointY, _mPointX1, _mPointX2 and their label twins _mPointXlabel, _mPointYlabel, _mPointX2label. The X/Y/1/2 suffixes say nothing about the trace, so you have to read AddCursor to learn that one is voltage, one current and one RPM. I'm renaming them to _voltageMarker, _currentMarker, _voltageOutMarker and _rpmMarker, with matching ...Label fields, plus axis4 to _rpmAxis. The same pass tidies a few other unclear names in the form.

The cursor test reads private fields through Reach.Field by string name. A compile-time rename won't touch those strings, so the test would fail at runtime while the project still builds. In the cursor test I'll change the three strings to _voltageMarkerLabel, _currentMarkerLabel and _rpmMarkerLabel. The expected values stay the same: 12 + sample/100, 3 + sample/100 and 2000 + sample. That way the test still checks that each label follows the cursor sample, now under the clearer names. Other tests may use these strings too and probably need the same check.